Constructing a TIniFile with a very short path, such as a one- or two-character file name or an empty string, throws instead of resolving the name under the current directory. GetINILong also throws when a value is not a valid number. Both should behave gracefully: short names resolve normally, and unreadable numbers fall back to the caller's default.

The constructor looks for a drive colon with INIPath.IndexOf(":",1,2). That overload requires the start index plus the count to fit inside the string, so any path shorter than three characters throws ArgumentOutOfRangeException before the slash checks run. I keep the same rule, a colon at index 1 or 2, but only search when the length is above 1, and limit the count to Math.Min(2, INIPath.Length - 1). A two-character name then checks only index 1, and an empty or one-character name skips the search and goes on to the StartsWith tests and the current-directory branch. Tests should cover "", "a", "ab", "C:", "C:\a.ini", "\a.ini" and "a.ini".

GetINILong calls Int64.Parse on any non-empty text, so a typo in the file raises FormatException, or OverflowException when the value is out of range. Catching exceptions would work, but Int64.TryParse states the intent directly and covers both cases, returning Default. The comment needs updating to say non-numeric text now also counts as absent. A test should check that "abc" and an out-of-range value both return Default, while "42" still parses.